Sound effect cues resolve their files under a lower-case "content" folder, while every other asset lives under "Content". On a case-sensitive file system this means sounds are not found unless a duplicate lower-case tree is shipped beside the real one. Sounds should load from the same Content folder as everything else.

Right now ReadCue in SoundEffectDataReader reads each sound name, appends ".aud", and roots it with Path.Combine("content", dirName, name). On Windows the case doesn't matter. On Linux under mono it does, so the path misses the Content directory that everything else uses. The content builder works around this by copying each silent sound to "../content/Audio/", which is a second, lower-case tree beside Content. I'll fix the root itself by changing the literal to "Content" in ReadCue and in its doc comment. I won't try case-insensitive probing, because the only mismatch is this hard-coded root.

Other things have to change with it. The builder's WriteSounds should emit "Audio/<sound>.aud" inside Content, and its comment should stop describing the lower-case sibling. The builder's silence frame constant apparently changes as well. I should check whether anything else in the project still refers to "content" in lower case. A test should run the game from the generated Content on a case-sensitive system and confirm that cues open their .aud files without the lower-case copy present.